The battle scene lacks the loading screen that the main menu has. Leaving a battle, for example pressing OK on the "Your opponent has left the game." message in an online duel, should fade out and return to the main menu, as leaving the main menu does.

In the main menu scene builder I create the loading screen inline under the UI root: a full 1280×720 node carrying CYELoadingScreenUI, a transparent black Background image, and a hidden LoadingText parent holding a "Loading..." label. The battle scene builds no such node, so a scene change from a battle probably has no CYELoadingScreenUI to fade with. That would explain why the opponent-left OK does not get back to the menu.

Rather than copy those lines into the battle scene builder, I move them into a shared helper on CYEStartUI that takes the parent transform. The main menu then makes one call, and the battle scene calls it on ui.transform after the dialogue UI. Adding it last should keep it drawn over the rest, and this part of the main menu's result should not change. A test should enter a duel, have the opponent leave, click CustomButton on the message, and wait until the active scene is the main menu.